In the game settings form, the parsed music volume sits in a local variable called `tone`. That name suggests pitch rather than loudness and misleads anyone reading the setup code. Rename it so it plainly describes a volume level, and keep every runtime behaviour exactly as it is now.

The settings form reads the "volume" key from the "audio" section with `int.TryParse` and falls back to 70 if parsing fails. It then clamps the result to 0..100 before assigning it to the `TrackBar`, because the control throws when `Value` falls outside Minimum..Maximum. All of this is correct. The only issue is that the local is named `tone`. The surrounding UI text talks about "Volume da música", so the name reads like an audio pitch setting and invites confusion. I'm renaming it to `level`, which matches what it holds.

This is purely a local rename. It touches the declaration, the `out` argument, the fallback assignment, and the `Math.Min`/`Math.Max` clamp. Nothing else in the form refers to this variable. The clamp bounds, the default of 70, the label text, and the `ValueChanged` handler all stay the same. No test should change. Any existing check that a missing, non-numeric, or out-of-range volume ends up at 70 or is clamped into 0..100 should still pass as it is.